When picking the network connection point in the declarations form, if no CAD session is reachable, the form hides itself and tries to pick a point anyway, which fails confusingly. Users should instead get a clear "no CAD connection" message before anything is hidden or prompted.

Both point-picking paths in Form_Diloseis go straight into a Try block that calls Me.Hide() and then cadCommands.GetPoint with the Greek prompt asking for the connection point of the new pipe to the existing network. Nothing first checks that a CAD application is attached. Without one, the form has already vanished before GetPoint fails. The error probably lands in the Catch or surfaces as an obscure exception, not as a message the user can act on.

I'll call cadCommands.connect2Cad() at the top of each Try, before the hide. If it returns False, I'll show NoCadConnectionMessage through the existing ShowMessage helper and Exit Sub. Checking before Me.Hide() matters, because the form then stays visible and there is nothing to restore. I still need to confirm that NoCadConnectionMessage exists, and whether any Finally or trailing Me.Show() depends on reaching the end of the method. A test should pin down that with CAD unavailable, the message appears, the form stays visible, and GetPoint is never called.